The stored first-play time ("HourInitialized") is written and read in the device's current culture. If the language or region changes between sessions, the saved date can fail to parse or be read wrongly. It should read back the same in any culture.

Today the start date is saved with DateTime.ToString() and read back with Convert.ToDateTime. Both use the current culture, and the comment assumes that culture is the one used at save time. That assumption breaks once the player changes the system locale. A date like "03/04/2024 10:00" may then be read with day and month swapped, or throw on a format such as "dd.MM.yyyy". I write it in the round-trip "o" format and parse with CultureInfo.InvariantCulture. Then the text is unambiguous and independent of the locale. Both places that write the key need the same format. Values already saved in the old culture format may still not parse under the invariant culture. That migration case needs a look.

The branch that reads an existing value also never sets secWritten, while every other path does. So after loading, the flag stays false even though startDate is known. I set it there too. A test should save the date under one culture, switch to another, reload, and check that startDate matches and secWritten is true.